The axis-total rounding does nothing for small totals. When Total is under 10, every rounding step is zero, so Total stays as it is and the four axis labels come out as uneven figures. Small totals should round up to tidy fractional steps, as larger totals already round to round numbers.

Today the code builds i as 1 followed by as many zeros as Total has digits when printed with "F0". It then walks forty steps of i / 40 and takes the first step at or above Total. Because i / 40 is int division, any i below 40 gives a step of 0. In practice that means i is 10, so Total is a single digit. A positive Total then never matches a step and is left unrounded. The fix is to make the division decimal by dividing by 40m. For i = 10 the steps become 0.25, 0.5 and so on. Total is probably decimal, since the result is assigned back to it. I use decimal rather than 40.0 so the labels don't pick up binary floating-point noise.

Some edge cases need a look. A Total of exactly 0 used to match the zero step and stay 0. Now it becomes 0.25, and I should check whether callers want that. "F0" rounds, so 9.6 prints as "10" and gives i = 100. The int.Parse limit at ten or more digits stays. The comment must say the division is decimal. Tests should pin down 7.3 rounding to 7.5, 730 still becoming 750, and the zero case.